The personal delivery settings view model does not build because its age-check validation compares `MinAge` against an `IdentCheckMinAge` value that no longer matches the enum. The rule itself must keep working. When the age check is enabled and chosen, a minimum age has to be selected, otherwise saving the shipping method settings is blocked.

The validation in `PersonenbezogeneZustellvorgabenViewModel` returns the localized "Mindestalter muss gewählt werden" message when `Enabled` is on, `Type` is `Alterssichtpruefung`, and `MinAge` equals `IdentCheckMinAge.Keine`. The "no age selected" value of that enum is now `None`. The ident-check configuration view model is being moved to `IdentCheckMinAge.None` in the same way, and the new API 3 `MinAge` enum also uses `None = 0`. So `Keine` is probably no longer a member, and this comparison is the thing to fix.

I keep the condition as it is and only point it at `IdentCheckMinAge.None`. The guard on `Enabled` and on the `Alterssichtpruefung` type stays, so other delivery types still accept any age. I'm not adding a cast to the new API 3 enum here, because the property's declared type still needs a look. A test should cover three cases. With the setting enabled, the age check chosen and `None`, the resource message comes back. With a real age set, nothing comes back. With the setting disabled or another type chosen, nothing comes back.